The generated Ebx type files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint), even when the value is a plain literal. The casts add clutter to thousands of metadata lines, make diffs noisy, and vary in style from file to file. I want these attribute arguments written as bare literals across the Ebx types. Every class and field must keep the same metadata values, and the same type, offset and flags, as before. Only the source text gets simpler and more uniform.

In this file, LensFlareElementCommon's class attribute is written as EbxClassMetaAttribute((ushort)34, (byte)16, (ushort)240, "WorldBase"). Each property's field attribute starts with a cast type code, for example (ushort)16418 for the Vec4 curves and Vec2 fields, (ushort)16691 for the Single fields, (ushort)16517 for Enable and (ushort)16547 for the Boolean flags. The offset follows as a uint literal such as 144u or 248u, and the last argument is 0. Other Ebx files follow the same pattern with more casts: (ushort)0 as the last field argument, (uint)32U or (uint)00000004 for offsets. One file also keeps hex comments after each numeric cast value.

The casts add nothing. C# converts an int constant to ushort or byte implicitly when the value fits the target range. It also converts a non-negative int constant to uint. Every value in these files fits. The type codes, including 16418, 16691, 16547, 16517, 16579 and 24918, are all below the ushort maximum. The alignment bytes, 16, 8, 4 and 1, are well under 255. So I can write bare literals and the compiler emits the same constant into attribute metadata. Reflection over the attributes then returns the same numbers.

I am stripping only the numeric casts, and I am not changing the numbers themselves. Existing u suffixes stay, as in 0u through 249u and 32U. So do leading-zero forms like 00000000, and the hex comments in PoseConsumer. That keeps the change purely cosmetic and easy to review. I am also leaving the non-numeric casts in PoseConsumer alone, the (global::System.Type)null and (bool)false, because they are a different concern. The FieldIndexAttribute values and the Hash and Guid attributes stay untouched. That matters because the summary in this file warns that FieldIndex and offsets must not be renumbered.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, a bare int literal could bind to an int-typed overload where the cast previously picked the ushort one. I need to check the attribute definitions for extra constructors before applying this broadly. If there is only one constructor per attribute, nothing changes. The other risk is a value that exceeds its parameter's range. An implicit constant conversion would then fail to compile, so the build itself guards against silent truncation. The null argument in most field attributes is already untyped, so removing casts elsewhere does not affect how null binds.

This has to be consistent across all the Ebx files, not only LensFlareElementCommon. That includes the single-line EcsVESunFlareComponentAsset and the files with different indentation or spacing, such as StochasticTransparencyPassControlComponentState with its unspaced argument lists. If a generator writes these files, it should stop emitting the casts, or the next regeneration brings them back. Whether one exists, and where it lives, still needs a look.

For testing, the key property is that metadata is byte-for-byte equivalent. A test should reflect over every type in Sdk.Ebx and collect the EbxClassMetaAttribute and EbxFieldMetaAttribute values. It should compare these against a snapshot taken before the edit. Spot checks are worth adding for known cases: LensFlareElementCommon reporting 34, 16 and 240, SizeOccluderCurve at offset 0 with type 16418, and RotationAlignedToRay at offset 249. A clean compile with no new warnings or ambiguity errors is the other part of the check.